The failure check of the load cases names the licenced-masonry material type through the DIN4149 qualifier. That reference probably no longer resolves to the type now in use, which blocks the build of the seismic modules and their new tests. The check should compile again and keep skipping the middle normal force check for walls of licenced masonry.

For each load case, the loop adds lc + 1 to failedLCs when the foot normal force or shear resistance is NaN or below its rated value. It also does so when the middle normal force resistance is NaN or too small, but only if the wall's material is not MaterialLicencedMasonry. That test is an "as ... == null" cast against DIN4149.MaterialLicencedMasonry. Other files in the ZALRINIX namespace or nested under it, such as the new FE module tests (in ZALRINIX.Tests) and CalcMaxShearForces, use material types like MaterialCommonMasonryDIN_EN without a qualifier. So the qualified name most likely fails to resolve, or points at a type the walls no longer carry.

I drop the DIN4149 qualifier and name the type as the rest of the namespace does. The boolean logic and the NaN handling stay as they are. I still need to confirm that exactly one MaterialLicencedMasonry is visible here, since two could make the name ambiguous. A test should pin down that a licenced-masonry wall with a middle resistance below its rated value is not listed as failed, while a common masonry wall in the same case is.